The accounting API client can only close and reopen periods. Desktop screens also need to delete and edit manual journal entries and to read and set an account's opening balance with a date. Closing a period should also work without having to pass notes.

IAccountingApiClient currently covers periods and little else on the write side. ClosePeriodAsync forces callers to pass notes even when they have none, and ReopenPeriodAsync is the last member. There is no client call for correcting or removing a manual journal entry, and none for opening balances. Screens that need those would have to reach past the client, which the rest of the client layer avoids. The new IDaySheetApiClient, IMoneyTransferApiClient and ICashVoucherApiClient interfaces each wrap a feature this way.

I am giving notes a default of null so callers without notes can leave it out. I am adding DeleteManualJournalEntryAsync, UpdateManualJournalEntryAsync (reusing CreateManualJournalEntryDto), SetOpeningBalanceAsync with an opening date, and GetOpeningBalanceAsync returning decimal? so that "no opening balance" is different from zero. Every implementation of this interface, including HTTP and local ones, probably needs these members, and the server endpoints need a check. Tests should cover that a missing opening balance comes back as null and that an updated entry still balances.